When the app runs under Mono, the sign-in browser window shows no page, so the OAuth-style sign-in never finishes and the window just hangs until it times out. Under Mono, sign-in should still complete, or the window should close if the sign-in address cannot be reached.

Right now the form's load handler calls browser.Navigate with the sign-in address stored in browser.Tag and starts timeoutTimer. It then depends on the browser's navigation events to reach TryHandleRedirect, which picks the code out of the redirect URI. On Mono the WebBrowser control shows nothing, so those events probably never deliver the redirect, and the only way out is the timeout. I keep the Navigate call and the timer so Windows works as it does today. Under Mono, which I detect with Type.GetType("Mono.Runtime"), I request the address myself with an HttpWebRequest that has AllowAutoRedirect turned off. I read the Location header, or fall back to the request URI when there is none, and pass that to the same TryHandleRedirect. That is better than writing a second parser.

The request goes through BeginInvoke, so it runs after the load handler returns rather than inside it. It is still a blocking call on the UI thread, so the window may freeze briefly. A WebException closes the form. A test should check that a 3xx Location gets passed to TryHandleRedirect, and that a failed request closes the window instead of waiting for the timer.